Opening a story from the index hot list should work even when the cached hot list holds only that one story. The article page should then show the story with no previous or next neighbours, rather than failing to load.

ArticleActivity is started with the extras articleid, isfree and comefrom set to "index". With those extras it probably finds the story's place in the cached hot list under the key cache_indexHotNews, then works out the stories before and after it. I still need to read that lookup. My guess is that it assumes there is at least one other entry, so a one-item list trips over its neighbour indices. With a single story, that story is both the first and the last entry. The fix should therefore treat a missing previous neighbour and a missing next neighbour the same way, rather than special-casing the single-item list.

The existing test already opens story 202405211010101 from the index. I will extend it. The test parses the cached hot list and stores it back holding only its first entry, which is the story it just opened. It then starts the activity again with the same extras and waits for "interfaces=Dranorio", which means the story's page actually loaded. That pins down the one-story case without depending on how the neighbours are displayed.